The transition browser's code-behind produces compiler warnings for exception variables that are declared in catch blocks but never used. It also carries a redundant local that only copies the plugin's unique ID. In the favourites toggle handler, names like button, button2, button3 and pbut make it hard to tell which object is the grid, which is the templated plugin button, which is the clone and which is the existing favourite. Please clear those warnings and make that code readable. Behaviour must stay exactly the same: search, preset drag data and favourite toggling should work as they do today.

Two catch blocks declare an exception variable that is never read. One is the try around the plugin-name matching in the search filter, where the catch falls through to the quick-preset name search. The other is the handler that wraps the dispatcher work near the end of the favourites code. Both write "catch (Exception e)", so the compiler warns about an unused variable. The second one also ends with a stray semicolon after the braces. In the preset drag code, uniqueID is normalised to have braces, then copied into a local id that is passed alongside uniqueID to the PluginInfo.plugin constructor. The two arguments are always the same value, so the copy adds nothing.

My fix is to drop the variable names and keep "catch (Exception)". I'm not narrowing the exception type or adding logging. The current code swallows every exception on purpose, and changing what gets caught would change behaviour, which this task should not do. The stray semicolon goes too. For the drag data I pass uniqueID straight into both constructor arguments. The serialized PluginInfo comes out the same because the value is identical.

PluginFavorites_MouseDown is the bigger readability problem. "button" is really the Grid that is the parent of the clicked Image. "button2" is the templated PluginButton, "pbut" is the matching entry already in listPluginButtonsFavorites, and "button3" is the clone built for the favourites collection. I'll rename them to grid, pluginButton, favoritedButton and clonedButton. I'll also drop the extra parentheses around the casts. The control flow stays as it is: flip IsFavorited, look up by UniqueID, then either clone, attach ToggleButton_Click, add and sync as true, or remove and sync as false, with the pane clearing when the count reaches zero. The existing comments already describe this flow and still read correctly after the renames. The handler still dereferences the results of its "as" casts without null checks. That is existing behaviour and stays untouched here.

Everything here is local to methods, so nothing outside them needs to change. For verification, I'd check that the build no longer warns about unused exception variables in this file. A test, or a manual check, should confirm that toggling a favourite adds one clone that responds to clicks, and that toggling again removes it. Removing the last favourite should still empty the favourites preset pane. Dragging a preset should still produce serialized plugin info with a braced unique ID in both fields.